Several MainForm handlers and buttons have names that don't match what they do. Examples are leftBtnClick for the back button, buttonDeSet for delete, buttonCompression for opening a file, and a back button whose Name is "btnSave". Rename them so the code reads correctly, and keep the tests that invoke these handlers working.

MainForm has a set of misleading names. The back button's click handler is leftBtnClick, and its Name property is "btnSave". The delete button is buttonDeSet with buttonDeSet_Click. The button that opens the selected file is buttonCompression with buttonCompression_Click. The WebBrowser Navigating handler is called openWork, which is too easily confused with OpenWork, the background worker handler. I'm renaming all of these to follow the usual control_Event pattern: buttonBack_Click, buttonDelete, buttonDelete_Click, buttonOpenFile, buttonOpenFile_Click, and webBrowser1_Navigating. I'm also setting the Name property to "buttonBack". Only names change; the method bodies stay as they are.

The tests call private handlers by string name through reflection, so a rename wouldn't break compilation. It would only fail at runtime. The navigation test has to call buttonBack_Click, and the delete test has to call buttonDelete_Click. With those updated, the tests should pass again, which confirms that going back returns to the parent directory and that deleting removes both a file and a directory. I should also search for any other string references to the old names, including "btnSave".